Each config loader tokenizes its text by first building a one-element char array just to hold a single separator. The same noise appears in the vehicle, item, building, animal and order parsers. Tokenizing should read simply, with parsing results exactly as they are today.

Right now VehicleInfo loads its resource text, splits it into rows on '\n' and skips the header row and empty rows. Then getInfo replaces "RETURN" with a newline and splits each row on ','. Both calls wrap the single separator in new char[] { ... }. String.Split accepts a params char[], so passing the char directly builds the same array. That gives the same tokens, with no change to empty entries or counts. Switching to a string separator or to a CSV reader would be a behavior change, so I won't do either. The minimum-nine-fields assumption and the RETURN handling stay as they are.

The same pattern sits in ExpInfo, ProInfo, AnimalInfo, GroceryInfo, ItemBasicInfo, BigOrderInfo, ItemCompoundInfo, BuildingInfo (including its ';' produce list) and ItemNum.parseList (';' and ':'). I'll update them together so the code stays consistent. A test should parse a sample config and check that the lists and field values match what the old code produced, including rows with empty fields.